In JsonFileConfig<TConfig>, the "load now if the lazy strategy is active and nothing is loaded yet" check is written out three times: in Save, in GetConfigValue, and in the method that sets a value after its key check. The copies can drift apart, so one path could end up behaving differently from the others. Please consolidate this into one place with no change in behaviour, so future edits to lazy loading only need to be made once.

Today, Save, GetConfigValue and the value-setting method each contain the same guard. When loadingStrategy is ConfigLoadingStrategy.Lazy and config is null, they assign config = LoadConfigFromFile(). Identical copies like this invite drift. If someone later changes the condition or adds handling to the load, they can easily update two of the three. I'll move the guard into a private method, LoadIfLazyAndNotYetLoaded, inside the existing HELPERs region next to LoadConfigFromFile, and call it from all three places. A lazy property or Lazy<T> wrapper around config would be a bigger restructuring. So would loading in the constructor. Either would also touch how the non-lazy strategy populates config, which I'd rather not change in a pure cleanup.

Call order has to stay exactly as it is now. In the setter, the key lookup and its KeyNotFoundException happen before the load, so an unknown key still throws without reading the file. In GetConfigValue and Save, the load happens first, and that doesn't change. The helper keeps the same condition, so a non-lazy config that is still null behaves as it does today. Tests should pin down that a lazy instance reads the file on its first Get or Save, and does not read it again on later calls. They should also check that setting an unknown key throws before any file access, and that Save writes indented JSON of the loaded config.